The service runtime refers to the masterdata processor, the component that reads and writes counters, board status, clip logs and the clip status log, through a field whose name is an unreadable string of letters. Every counter reset, counter send, status report and receiver hook goes through it, so anyone reading or reviewing that code cannot tell what is being called. The field should have a clear, descriptive name everywhere it is used. Behaviour must stay exactly as it is, including the places that tolerate the processor being absent.

In the counter reset handling, a user reset fetches the user counter for the client and operator, zeroes ClipTestsIO, ClipTestsNIO, EmptyTestsIO and EmptyTestsNIO, and writes it back. A serial reset does the same for every stored counter of the client, taking them from GetCounter filtered by ClientId and materialized with ToList, and it also clears the session counter. Afterwards the user and client counters are read back and sent to the client. All of these calls go through the field KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. The same field is used for test-ended processing, board status writes, status reports, the operator change, maintenance mode and the clip log queries. The name says nothing about its role, so I am renaming it to _masterdataProcessor.

This is a pure rename. I am not reworking any logic. The other members with unclear names, such as the settings, test and receiver processors, are left for later so this step stays small and easy to review. The field is probably declared once in a partial class. That declaration, and any assignment in the constructor or setup code, has to be renamed too, and I still need to check where it lives. I also have to keep every usage in the form it has today. The status report and the database clip-log export call it with the null-conditional operator, and the maintenance mode code checks it against null before hooking or unhooking _receiverProcessor_WriteClipStatus. Those two checks must stay paired. One comment in the status code names the old field, and I am updating it so it matches.

Since the behaviour does not change, the first check is that the build succeeds with no reference to the old name left anywhere. Existing tests for counter resets should still show that a user reset zeroes the four counts and persists them, that a serial reset zeroes every stored counter for that client and the session counter, and that the counters sent afterwards are the values read back from storage.